The sample form's tests for the multi-select combo never open the UltraComboEditor's drop-down list. They only drive the check-all and uncheck-all buttons and count the selected items. Nothing confirms that, with the check-box style chosen on the form, the list shows one checkable entry per item. Nothing confirms that checking entries updates the editor's text, joined by the separator typed into the form, or that it updates the selected-items list view. Without that coverage, a regression in the core multi-select behaviour would go unnoticed.

Today the tests find controls by name on the form and press buttons such as btnUncheckAllComboEditor, then assert on the counts in the selected-items list. That covers bulk operations only. The interactive path is untested: opening the editor's list, checking individual entries, and seeing the result in the editor's Text. The form's cmbComboEditorCheckBoxStyle and txtComboEditorListSeparator settings are never exercised either.

A test has to open the list as a user would. The editor exposes no public way to show it, so I plan to invoke the protected Control.OnMouseDown through reflection, with a left click near the right edge where the drop-down button sits. The other grid tests open their filter drop-downs the same way. The list itself is probably a ContextMenuStrip held in a private field named checkList, so I read that field by reflection too. I set the check style and the "/" separator before opening, so the list is built with those settings.

Assertions should pin down several things. The list has exactly editor.Items.Count entries. Clicking entries 0 and 2 leaves entry 2 Checked and entry 1 Unchecked, so an unclicked item stays unchecked. The editor's Text is the two DisplayTexts joined by "/" in list order. lstComboEditorSelectedItems shows the same two texts, which I compare through the existing Texts helper. The test must close the list at the end so no open popup lingers into later tests. The test also needs System.Reflection added to the usings.